The main form's editing features are hard to trust. Importing audio, importing clips, playing the preview, showing the current frame and exporting the project are each spread across several partial files. Some of them appear more than once, and the copies disagree about how audio clips are modelled and what the progress bar is called. Many of these entry points are fire-and-forget asynchronous handlers. I want one consistent implementation of each feature. I also want the real form to be driven end to end from automated tests, so that an exception or a half-finished operation shows up as a test failure.

In this file, RequestFrame is an async void method. It locates the clip under the Playhead, awaits FfmpegRunner.FrameAsync and then hands the bitmap to ApplyFrame. It also carries an InvokeRequired check, even though a WinForms await already resumes on the UI thread. TogglePlay, AddToPool and the static DeleteSoon helper follow the same pattern. AddToPool relies on an audio model built from AudioPool, AudioAsset and AClip fields Asset, Tl and Vol. The import file instead builds AClip with File, From, To, Start, Volume and Lane. The render file refers to progBar in both SetProgress and RunRender, while the import file uses progress. Two incompatible views of the same form live side by side, and probably only one of them matches the types the project actually defines.

The underlying problem is that these paths are async void. An exception escaping one of them goes straight to the synchronization context and can take down the message loop. The caller also has no handle to wait on. A test harness that runs the form on its own STA thread, pumps messages and answers dialogs needs operations that either complete or fail observably. It cannot use handlers that return immediately and finish at some unknown later point.

I will remove the duplicated and stale members from this file: AddToPool, TogglePlay and DeleteSoon. I will also remove RunRender, ExportProject, AddAudioFiles and ImportFiles from the other partials. RequestFrame becomes synchronous and delegates to RenderPreviewFrame, so preview drawing has a single path. I considered keeping the await and only dropping the redundant InvokeRequired branch. That would still leave an async void method, and rapid scrubbing could still apply frames out of order, with a late-arriving older frame overwriting a newer one. The early exit stays as it is: when Locate fails, preview.Image is cleared and nothing else happens.

In the render file, SetProgress moves to the progress control on a scale of 1000. The status text shows Value / 10, which is integer division, so it displays whole percentages. A negative fraction still hides the bar and reports "Rendering: fatto." A fraction above 1 is capped at 1000, so the status reads 100%. I need to confirm that the progress control's Maximum is 1000; otherwise setting Value will throw.

Every caller of the removed methods needs checking. That covers the play button, the export menu, drag and drop, the audio picker and anything that scheduled DeleteSoon. Each must now reach a surviving definition and not a missing one. PickAudio stays in this file, and its body probably still refers to whichever audio-adding routine remains, so I have to verify that reference. StartWmp and DeleteAfterExit remain and are unaffected.

The tests should drive the real form through the Gui helper and pin down several behaviours. After an import, the clip appears on the timeline. A frame request with the playhead outside every clip clears the preview and does not throw. A frame request inside a clip produces an image. Exporting an empty project produces the "montaggio è vuoto" warning, which the harness should capture in Dialogs. A successful export ends with the "Finito!" dialog and a hidden progress bar. Finally, SetProgress with values such as 0.456 and 1.5 should yield 45% and 100% in the status text.